Many of the theme's XAML builder methods are named only by sequence number, such as Build_247, Build_248 and Build_249. The code that wires templates up refers to them by those numbers. A reader has to jump to each method to learn what it produces, for example the separator template or the check mark and radio dot in a menu item. Give these builders names that say what they build, so the theme code can be read and maintained.

Here the MenuItem theme sets up the separator's ControlTemplate and the checked toggle and radio Templates. Each one is a DeferredTransformationFactoryV3 that takes a function pointer to a numbered builder in XamlBuilders. Build_247 returns the separator template, whose look comes from whatever theme applies to Separator. Build_248 builds a Path, which is the check mark. Build_249 builds an Ellipse, which is the radio dot. I am renaming them to BuildSeparatorMenuItemTemplate, BuildMenuItemCheckMark and BuildMenuItemRadioDot. The bodies stay as they are.

These are function-pointer references (&Name), so each one must match the renamed declaration exactly, or the build fails. That compile-time coupling is a help, because a missed reference fails loudly instead of leaving a broken theme. I could add comments beside the numbered calls, but a comment explains one call site only, while the name shows up everywhere the builder is used. So renaming is the better fix. The same clean-up touches other numbered builders, for the MultiComboBoxItem, ClosableTag and ComboBox themes and the pop-up toggle button. The comments that mention old numbers, such as the note about the "RootPanel" Border or "Same pattern as Build_57", need updating too. I should still search for any string or reflection-based use of the old names. Since behaviour does not change, a test only needs to pin that the project builds and that a menu item's separator, check mark and radio dot still render from the theme.